When a light scene actor is configured with more than one light scene, its projected image does not grow. The channel's parameter block stays fixed at the channel number and object index, so the presets of the further scenes have no room in the image. The block should be large enough to hold every scene's presets.

Right now the scene actor channel calls CreateStdParameters with a fixed size of 4. That covers the channel number at offset 0 and the object index at offset 2. The comment assumes the actor has no parameter with an address in the image. That assumption breaks once the scenes' presets are placed at relative offsets from 4 on. A second scene adds presets past the first scene's, but the block size never changes, so those presets fall outside it.

I'd rather derive the size from the parameters than hardcode a per-scene stride. I loop over channelData.ParameterData and, for each parameter whose AddressAttribute is Relative, take the maximum of Addr plus Size, with 4 as the floor. That way the block ends right after the last preset, whatever the scene count. Absolute or unaddressed parameters are skipped. The loop runs after GetTotalParameterSize, the same place the fixed 4 was used before.

A test should build the actor, record the projected image length, and set "Anzahl der Lichtszenen" to 2. After CreateImage runs again, the image must be longer than with one scene.